Nothing tests where the admin console writes its log, or whether it writes one at all. Main takes a logging switch as its first argument, followed by a language, but the test harness always starts it with logging off. So we cannot tell whether a run with logging off leaves no log, or whether a run with logging on puts SystemAdmin.log beside the binaries and records a successful start. I want a test that covers both cases so this does not quietly break.

Today the RunMain helper always invokes MainApp.Main through reflection with the arguments "False" and "English". Each step gets the open forms every 200 ms until it returns true. No test can switch logging on. I will add an overload of RunMain that takes the log argument as a string and passes it as the first element of Main's arguments. The existing parameterless-log form will forward "False", so every current caller behaves as before. I considered just changing the hard-coded "False", but that would turn logging on for every test and scatter log files around. I also considered adding a bool parameter, but a plain string passes through to Main exactly as the user would type it.

The new test starts the main console and expects the log at BinPath combined with "SystemAdmin.log". It deletes any old log file first so a leftover cannot give a false pass. First it runs Main with logging off: it selects card 0, closes the main menu with btnClose, and asserts that no file exists. Then it runs again with "True" and asserts that the file contains "Starting : Start success.". It deletes the log at the end so later runs start clean. I still need to check that this is the exact message the app writes on a good start. I also need to check that the logger writes beside BinPath rather than the working directory, and that the writer is flushed and released when Main returns. Otherwise reading the file right after the run could fail.